The test helpers include a `The<T>()` lookup that only forwards to `Find<T>()`, and the test file keeps its own copy that forwards to `Scenes.The<T>()`. Having two names for one lookup makes the tests harder to read. The shorthand should go, so that each test calls the real lookup directly and makes clear which scope it searches. The assertions on sound counts and food prices must behave exactly as before.

Right now `Scenes.The<T>()` is a one-line wrapper around `Find<T>()`. The test file also declares its own private static `The<T>()` inside `CareTests`, which forwards to `Scenes.The<T>()`. So every `The<SoundsManager>()` call in `CareTests` goes through two indirections to reach the same lookup. The name says nothing about where it looks, and readers have to chase it down to find out. I want to delete both wrappers and call the lookup directly.

In `HomeTests`, the price assertion on `Foods[5].priceTextPoint.text` becomes `Find<BalanceManager_Food>()`. That probably resolves through a using-static or a helper already in scope for that class, and I still need to confirm it compiles there. In `CareTests`, the two sound assertions become `MainScene.Find<SoundsManager>().Played()`, which names the scene builder as the place to search. `Played` is an extension method on `Component` in `Scenes`, so it keeps working.

Because I'm removing `Scenes.The<T>`, I have to check the rest of the project for other callers. `MainScene` itself doesn't call it, but it uses `Find<BedroomManager>().Get("zzzObjects")` to wire up `zzzParent`. That read is a roundabout way to get an object it just built. I'll keep the `Zzz` GameObject in a local variable and pass it to both managers, so setup no longer depends on a lookup.

The assertions need no new tests. The price should still read "70", and the played-sound counts should stay 2 and 1. The Zzz wiring should still give `BedroomZzzManager` the same parent object that `BedroomManager` toggles, and the existing sleep test should keep covering that.